Parsing a Zune marketplace feed hangs when a clientTypes list is written as a self-closing element, or when the input ends before its closing tag. The parser should treat a self-closing list as empty and stop at the end of input rather than loop forever.

The client types parser reads past the opening clientTypes element and then runs a while (true) loop. That loop only exits when it meets the matching end tag. A self-closing clientTypes has no end tag, so the reader walks on into the following nodes. A truncated stream is worse: once Read starts returning false, the loop never ends. The supported-languages parser has the same while (true) shape, and the categories parser has a related self-closing case. I want all three to behave the same way.

I'll record xmlReader.IsEmptyElement before the first Read, because that value describes the opening element only before the reader moves. Then I'll loop only while the element is not empty and xmlReader.EOF is false. An empty list yields no entries and leaves the reader on the next node. I'd rather use this loop condition than break out of the body, because it also covers end-of-input.

A test should check each self-closing list:
- parsing returns an empty result;
- the reader ends up on the following sibling element, for example one named "after".